The fraction preview's plot control accepts zero or a negative number for rows or columns per page. It stores that value and later divides by it when it lays out the page. Setting a non-positive page size should be refused with an argument error, and the current page size should stay as it was.

Both the NumRowsPerPage and NumColumnsPerPage setters guard against values that are not positive. The problem is that they test the stored field (_numRowsPerPage, _numColsPerPage) instead of the incoming value. The field starts at 1 and changes only after the check, so the guard does not catch a non-positive incoming value. A zero or negative value slips through, gets stored, and later becomes a divisor in the layout code. The fix is to compare value itself against zero in both setters. The throw of ArgumentException with the existing Exp_ArgumentMustBeGreaterThanZero resource message stays as it is. Because the throw happens before any assignment, a refused value leaves the old page size untouched.

The stale comments that describe the bug go away. I'm adding a test that creates a TallalorPlotControl in a using block. It asserts that setting each property to 0 throws ArgumentException and that both properties still read 1 afterwards. The test doesn't cover negative values, but the same comparison covers them.